The border-resolution code still relies on opaque names: the border keyword constants, the configuration accessor on the alignment properties, and the configured thin, medium and thick border widths. Reading it, you cannot tell which configured width a thin, medium or thick border gets, and the keyword labels disagree with the widths they pick. The neighbouring border code resolves these keywords by raw type codes to a different reading of the same fields. I want this code to read plainly and to match that neighbouring code, so that each width keyword visibly maps to its own configured width. Rendered borders should otherwise stay the same.

This code builds border segments from a border attribute. It decides whether a segment is forced from the attribute's conditionality: a missing conditionality counts as forced, and so does one whose type equals a constant on the n02BB class. It picks a colour. For style 3 it creates an InsetBorder, for style 4 a NoneBorder, and otherwise a general segment with collapse mode, priority and the forced flag set. Every branch then calls Init with the options taken from alignment.Properties.n0007 and the resolve context cast from alignment.Properties itself. Further down, a switch turns the width keywords into point lengths using config fields n247E, n247F and n2480.

The naming problem is worst in that switch. The neighbouring border code resolves type 12 to n247E, 11 to n247F and 10 to n2480, and its default width when no width is given is n247F. That makes n247F the medium width and n247E the thick one. This file, though, sends a constant called MediumValueKeyword to n247E and ThickValueKeyword to n247F. Either the keyword labels are wrong or the mapping is. The other resolver's layout suggests the labels are wrong. I still need to confirm the numeric values before I treat this purely as a rename.

The fix is to give everything readable names. n0007 becomes Configuration, the name the other resolver already uses for alignment.Properties.Configuration. The three config fields become BlockBorderThick, BlockBorderMedium and BlockBorderThin. The keyword cases become BorderAttribute constants named for the width they stand for, so thick goes to thick, medium to medium and thin to thin. I am choosing named constants over the bare 12, 11 and 10 that the neighbouring resolver uses. Raw literals are exactly the thing that hid the mismatch, and named constants keep the meaning readable where the value is used.

The conditionality check also moves to a BorderAttribute constant. The comment beside it talks about "auto", while the constant is the discard value. That comment probably needs a look so it describes the conditionality value the code actually compares against.

For edge cases: a width type outside the three keywords is still resolved as given. The halving for every mode except 3 still runs after Init, because Init overwrites the length value, and nothing here changes that order. Neither does the forced-when-missing rule change. The rename also has to reach the other border files that read the same config fields and the baseline fields, and the Configuration accessor has to exist everywhere n0007 was used. All of that needs a project-wide check.

A test should pin down four things. Thin, medium and thick each resolve to their own configured point value. Medium matches the default width used when no width is given. A border with no conditionality is marked forced. A 2pt border in any mode other than 3 ends up 1pt after Init. Running the thick and medium cases against the current behaviour will show whether this is only a rename or also corrects swapped widths.